The elimination test in the end-game tests expects the first player out on each team to be back after a fixed three-second wait. Respawning now follows a respawn time, so that fixed wait no longer fits. The test should wait until player 1 is actually alive again before counting the characters left, so it checks the right thing without being flaky.

Today the test steers four sticks so players fall off, waits 3, then walks everyone with a zero stick for 3 seconds. It assumes that by then the first player out on each team is back and the second is out for good. With respawning tied to a respawn time, a fixed 3-second walk is a guess. It may end before player 1 comes back, and then the Character_ count taken from the scene would be wrong. So I shorten the stop-walk to 1 second and then poll in steps of "wait 0.25" until BombTests.Alive(1) is true. The loop is capped at 40 steps, about 10 seconds, so a respawn that never happens cannot hang the test.

Polling seems better than just raising the fixed wait. It does not hard-code the respawn time, and it ends as soon as the player is back. If Alive(1) never becomes true, the loop simply runs out and the later assertion that two characters are left, Character_1 and one blue, still catches it. I also update the comment to say the return happens after respawnTime.